Deleting stale denied-AVF data for one evaluation also deletes denied-AVF rows that belong to other evaluations. Cleanup for a given evaluation should only remove that evaluation's denied entries whose AVF no longer exists, leaving every other evaluation's data intact.

In Delete_OldSchaRelatedDataForEval the inner select left-joins DeniedAVF to AVF and puts the check D1.ObjectId=@EvalId inside the ON condition. With a left join, that condition only decides whether an AVF row matches. It does not filter the DeniedAVF rows. So every DeniedAVF row belonging to a different object finds no match, gets a NULL AVFId and is picked up by "S.AVFId is NULL". That wipes out other evaluations' denied entries. The MySQL counterpart has the same query and needs the same fix.

I'll keep the join condition as A.Id = D1.AVFId only and move the ObjectId test into a WHERE on D1. I'm keeping the nested derived table rather than rewriting it as NOT EXISTS, because it is probably there so MySQL accepts a subquery on the table being deleted from. Rows for this evaluation whose AVFId is null or points at a missing AVF are still removed. A test should set up two evaluations, each with one valid and one orphaned denied row, run the cleanup for the first, and check that only the first evaluation's orphaned row is gone.